Several helpers carry casts that add nothing: the colour interpolation wraps each channel in an explicit integer cast, and the text-to-bitmap drawing casts a rectangle by hand. The noise makes the code harder to read and hides which conversions actually matter. The behaviour should stay exactly as it is.

In the Color overload of Lerp, each channel is built by calling Lerp on value1.Red, Green, Blue and Alpha and then casting the result to int. That is probably redundant because the per-channel Lerp likely already returns the channel's integer type. Before I drop the casts, I need to confirm that return type. I also need to check that Color has no other constructor overload, for example one taking floats, that the uncast arguments could bind to instead. Otherwise the values would silently change meaning.

In the text drawing helper, a Rectangle is explicitly cast to RectangleF before DrawString. System.Drawing converts Rectangle to RectangleF implicitly, so I can pass the Rectangle directly and the same DrawString overload should still be chosen. I'm applying the same tidy-up elsewhere: a doubled float cast on a Math.Sin result, and a float cast on fov, which is presumably already a float. A test needs to confirm that the colour lerp results, the rendered text bitmap, the Math.Sin movement offset and the perspective projection are unchanged.